With the Daydream controller in use, the touchpad and click handling on switchers, rotating targets, flying, pad dwell and the demo fade does not behave as it should. Controller players should get the intended input, including a lever that ignores tiny swipes.

The branches that read GvrController.IsTouching and GvrController.ClickButton are gated on EOControlScheme.GOOGLE_CARDBOARD. The affected places include Switcher, RotatingSwitcher, RotatingTarget, MainCharacterFly, InteractiveObject's interaction times, TeleportPointScript and the demo fade script that hides the laser. Controller input therefore depends on the cardboard scheme and not the controller scheme. I am retargeting each of these checks to EOControlScheme.DAYDREAM rather than adding a second condition. Cardboard has no touchpad, so it should not share this path. Other comparisons against GOOGLE_CARDBOARD still need a look.

In the lever test I want to pin down that a small swipe, 0.1 across, leaves the lever alone. After waiting 2 seconds no one-shot should have played. The existing 0.5 swipes must still behave as before. I am not stating the dead-zone threshold, because the test only brackets it. Related tests cover the 0.5 s pad dwell, flying that stops when the click is released, and the laser flag after the demo fade.